The invoice form class CodeGridForm2 reaches its lookups, text box and product grid through getter calls like GetLookupOne(), GetTextOne() and GetDataGridView(). These appear on nearly every line of the save validation, the stock check loop, the open-editor handlers, the grid styling and the setup code, which makes those sections noisy and hard to read. The form should refer to its controls directly and consistently in every part of the partial class. Nothing the user sees may change: the validation order, the messages, the queries and the conditions for opening editors stay exactly as they are.

Today the save validation in CodeGridForm2 gets every control through a method call. It checks the first, third, second, sixth and fifth search lookups with GridHelper.ValidateSearchLookUpEdit and shows an XtraMessageBox if any fails. It refuses to continue when GetTextOne().Tag is 0. It runs two ExecuteScalarInt queries built from CInt(GetTextOne().Tag) and stops if either returns 0. It requires GetDataGridView().DataRowCount to be non-zero and GetLookupFour().EditValue to be non-zero. The stock loop then goes from 0 to DataRowCount - 1, reading two cells per row through GetDataGridView() several times per expression.

Nothing here is broken. The cost is readability. Lines that are already long because of translated message lookups and grid column lookups get longer with repeated accessor calls, and the same pattern fills the column styling routine, the lookup binding setup and the transaction code in the other parts of this partial class. I want to refer to the controls directly, using the names the accessors already suggest: LookupOne, LookupThree, LookupTwo, LookupSix, LookupFive, LookupFour, TextOne, TextFourteen and DataGridView.

One alternative is to cache each accessor result in a local variable at the top of each method. That would fix one method at a time but leave the class mixed, and it adds declarations without making anything clearer. A plain substitution keeps every expression in the same shape and is easy to review. Before I do it, I need to confirm that each getter only returns the underlying control. If any of them does lazy creation, a null check or some other side effect, direct access would skip it and could change behaviour. That has to be checked for each accessor, not assumed.

Behaviour has to stay identical. The validation order matters because the first failing check decides which message the user sees, so I keep it as it is. The comparisons TextOne.Tag = 0, TextOne.Tag > 0 in HandleTagOpen, and LookupFour.EditValue = 0 all depend on the same implicit conversions as before, and I leave them alone. The loop bounds and the rounding to 8 decimal places in the quantity read stay as they are. HandleLookupOpen still opens the editor only when the first lookup validates, passing CInt(LookupOne.EditValue).

This has to be done in every file of the partial class, not just this one. That covers the column styling on the grid, the setup that sets TextOne.Tag to 0 and binds the lookups through their Tag strings (including the Me.GetLookupFour().Tag style references), and the transaction code that reads LookupThree.EditValue. Once nothing calls the getters any more, they may be dead code. I still need to check whether anything outside these partial files uses them before I decide whether to remove them. Mixing both styles would undo the point of the change.

A test should pin down the validation sequence. Each failing lookup should produce its own message, a Tag of 0 should block the save before any query runs, and either query returning 0, an empty grid, or a zero payment method EditValue should each stop the save. For the stock loop, rows where the balance minus the quantity is negative are counted and an exact zero is not. HandleTagOpen should open nothing when the Tag is 0, and HandleLookupOpen should open nothing when the lookup is invalid. A build with all references updated, plus a check that the grid still shows the same column widths and formats, covers the rest.